The HTML team reports turn a team's primary colour into a bgcolor value through several differently named helpers. The injury list and draft history headers call hez, while other report pages use RGBtoHEX, GetColor, Web or ColorToHtml for the same job. This makes the report code hard to follow. It also leaves room for the same team colour to come out differently from one page to the next. Every report should convert PrimeColor through one shared, clearly named conversion. Then a team's colour is written the same way on every generated page.

In this module the injury report and the draft history report each write a header row of table cells. Every cell's bgcolor comes from hez(TeamList.Item(iTeam).PrimeColor). The injury header has three such cells: Name, Injury and Duration. The draft header has three more: Year, Round and Team. The string is built by concatenation and the value is emitted unquoted, so whatever hez returns becomes the attribute value as-is. The cell text is hard-coded white in every case, so the header only reads properly if the background comes out as the team colour.

The problem is not a crash here. Naming across the report modules has drifted. The same conversion from PrimeColor to a bgcolor string goes by hez in several files, by RGBtoHEX in one, by GetColor in another, by Web in another, and by ColorToHtml in yet another. "hez" in particular tells a reader nothing. Anyone touching a report has to check which helper is in scope and whether it behaves like the others. Settling on one descriptive name, ColorToHex, fixes that. I am standardising on it across all the report files, not just this one, because it says what the function produces.

There are alternatives. I could leave hez in place and add an alias. I could rename only the worst offenders. Either would keep several names alive for one operation, which is the thing I want to end. I could also keep one of the existing helpers, but none of the current names reads as well. The edit in this file is purely a name swap at each call site. The argument stays TeamList.Item(iTeam).PrimeColor and the surrounding markup, widths and heights stay exactly as they are. The rendered HTML should be byte-identical, provided ColorToHex returns what hez returned.

That proviso is the real risk. I need to look at how hez, RGBtoHEX, GetColor, Web and ColorToHtml each format their output before folding them together. Whether each includes a leading "#" still needs checking. So do byte order (VB colours are stored BGR), zero-padding to six digits, and letter case. If any of them differed, pages that used it will change appearance. One caller wraps the value in CInt before passing it, so ColorToHex must accept that type as well. I also need to confirm ColorToHex exists once, in a place visible to every partial of modReports. The old helpers must either be removed cleanly, with no remaining callers, or be kept deliberately.

Beyond this file, every other report that calls one of the old names needs the same substitution. That covers the roster header with its many cells, the team statistics and team information headers, and the several coloured title rows. Comments that mention hez by name should be updated so they don't point at a function that no longer exists. A project-wide search for each old helper name should come back empty afterwards, unless I choose to keep one.

For testing, the key property is colour output. A test should feed ColorToHex a few known colours and pin the exact string. Black, white and a colour whose red and blue channels differ will catch byte-order mistakes, and a colour with small channel values will exercise zero-padding. A second check should generate the injury and draft reports for a sample team. The header cells should then carry that team's hex value, matching the bgcolor on the other report pages for the same team.